The OpenSees result readers refer to the unit conversion settings through a bare `generalInfo` name. Other modules are moving to fully qualified references for the same project-level data (`GeneralInfo`, `Project3D`, `UnitConversion`). This module should do the same, so the name always points to the project's general settings in `MOD_3D_Project`. It must not depend on whatever happens to be in scope. Displacement and P-y readback values must keep the same scaling: translations multiplied by `ConvLD`, and the P-y curve displacement divided by `ConvDX`.

Today the OpenSees reader routines in this module scale the values they read. For `stress.PYpileRES` they multiply DX and DZ by `generalInfo.ConvLD`, and DY as well in the 3D readers. For the dynamic per-step arrays `stress.PYpileRESDyn(tid)` they multiply DX, DY and DZ by the same factor. In the P-y curve reader, `PY(i).Dx` is set to the raw value divided by `generalInfo.ConvDX`. Every one of these uses the bare name `generalInfo`. The compiler resolves it to whatever module-level member of that name is visible. VB is case-insensitive, so a `GeneralInfo` anywhere in scope counts as the same name.

The wider cleanup qualifies these project-level names everywhere. Elsewhere, `GeneralInfo` becomes `MOD_3D_Project.GeneralInfo`, `Project3D` becomes `MOD_3D_Project.Project3D`, and `UnitConversion` becomes `ModMain.UnitConversion`. That suggests the bare names are probably ambiguous now, or could become so, because another module also exposes a member with the same name. If so, an unqualified reference either fails to compile or binds to the wrong object. For conversion factors the second case is the worse one. The results would be silently scaled by the wrong `ConvLD`.

The fix I want is purely one of naming. Each `generalInfo.ConvLD` and `generalInfo.ConvDX` in these readers becomes `MOD_3D_Project.generalInfo.ConvLD` or `MOD_3D_Project.generalInfo.ConvDX`. There is a second spelling in the code, `MOD_3D_Project.Project3D.GeneralInfo`, and I could route the factors through that instead. I won't. I don't want to assume those two objects are the same instance, and swapping one for the other could change the numbers. Qualifying with the module keeps the exact member the code already means.

The arithmetic must not change. The first reader writes RY from the raw field and does not scale it. The comment there says only translations are scaled, and that holds in both branches of the angle-dependent block. In the 3D readers, each component is rounded to 12 decimals before it is scaled, and that order stays. The P-y reader's asymmetry also stays as it is: the force is kept as read, and the displacement is divided by `ConvDX`, while the displacement readers multiply by `ConvLD`. The comment documents that asymmetry, and this task is not the place to reconcile it. The dynamic arrays indexed by `tid` get the same qualification, so static and dynamic results still agree.

Beyond this module, I still need to search the rest of the project for other bare `generalInfo`, `GeneralInfo`, `Project3D` and `UnitConversion` references. Any left behind would produce the same ambiguity. I'll rely on the compiler to point them out once the build is run, rather than guess where they are.

For testing, I would feed each reader a small fixed output file and a project whose `ConvLD` and `ConvDX` are set to values other than one. The test should check four things. DX, DY and DZ equal the raw values times `ConvLD`, after the 12-decimal rounding where that applies. RY is unscaled. In the rotated 2D case, DZ is built from the cosine and sine combination and then scaled. `PY(i).Dx` equals the raw value divided by `ConvDX`, with `Fx` unchanged. A compile of the whole solution, with no ambiguous-name errors, is the other half of the check.